The log viewer misbehaves when entries arrive from background threads and when it grows past its display limit. Only part of the work of adding an entry reaches the UI thread. Trimming old rows and scrolling to the bottom touch the list view from whatever thread raised the log event, which can throw cross-thread errors or corrupt the list. Also, if the user has sorted the list by another column, the bulk purge keeps whichever rows sit at the bottom of that order, not the newest ones. The viewer should stay stable under concurrent logging and always keep the most recent entries.

In the new-entry handler, the code takes `lock (lv_log)` on the calling thread and wraps only `lv_log.AddObjects(e.Value.MultiLines)` in `InvokeIfRequired`. The while loop that checks `lv_log.Items.Count` against `MAX_DISPLAY_ENTRIES` and calls `RemoveObject` on the first element of `Objects` runs on the caller's thread. So does the check of `cb_scroll.Checked` and `Items.Count` that decides whether to scroll. Any log event raised off the UI thread therefore reads and changes the control from a worker thread.

I'll move the whole body into a single `InvokeIfRequired` delegate and take the lock inside it. Then adding, trimming and the scroll check all run on the UI thread as one unit, and the comment should say "the work" is marshalled rather than "the add". I could instead wrap the trim loop and the scroll check in their own invokes. That would split one logical update into several hops, and the count could change between them. Locking inside the delegate is mainly defensive once everything is on the UI thread, since `Monitor` is re-entrant for the same thread. The scroll can stay a `BeginInvoke` so `EnsureVisible` runs after the list has updated.

The other trim path takes a `GetRange` over the list when there are more than `MAX_DISPLAY_ENTRIES` items. It assumes list order is chronological, which fails when the user has sorted by a different column. Sorting by `olvc_time` ascending first makes the newest entries the tail, at the cost of resetting the user's chosen sort. I should check that this is acceptable.

A test should log well past `MAX_DISPLAY_ENTRIES` from a background thread and assert there is no cross-thread exception and the count ends at the limit. A second test should sort by another column, trigger a purge, and check that the entries kept are the latest by time.